When the logger can neither open its log file nor write to the Windows event log (for example, when the app runs without administrator rights), the logging call throws and breaks the caller. Logging should never fail the caller, so such errors should be dropped quietly.

Today, when writing the log file fails, the logger's catch block falls back to the event log. It checks `EventLog.SourceExists` for "BoticaSell", creates the source under "Application" if it is missing, and calls `WriteEntry`. Without admin rights, or on a platform where the event log is unusable, those calls throw from inside the catch block, and the exception escapes to whoever called `Write`. The other overload already swallows this kind of failure, so this one should do the same. I wrap the whole event-log fallback in its own try/catch and discard the exception. I don't try to detect permissions up front, because that check could itself throw or race.

The test should pin down the case where both paths fail. I replace the log file with a directory of the same name so the file cannot be opened. I point `MONO_EVENTLOG_TYPE` at an impossible local store so the event log fails too. Then I call `logger.Write` and expect no exception. The finally block has to reset the environment variable and remove either the directory or the file, depending on which one exists.